Parsing GPS route data from some MP4/MOV video files hangs forever. The walk over the file's top-level boxes loops when a box declares size 0, which per the container format means "runs to end of file". Boxes that use the 64-bit extended size are also misread. Route extraction should finish and return the same route for such files.

The box walk reads a 32-bit big-endian size at the current offset and, in the non-matching branch, advances with `offset += length`. When a box's size field is 0, the offset never moves, so the loop reads the same header again and again and never reaches the `offset >= fs.Length` exit. The same advance happens in two walks, so both need the fix. I'll treat a size of 0 as extending to the end of the file by advancing `fs.Length - offset`, which lands exactly on `fs.Length` and ends the loop through the existing check. I won't special-case a particular box type, since the format allows this for any last box. Separately, a size of 1 means the real size is a 64-bit big-endian value at bytes 8–15 of the box. I'll read it after the existing size read, reverse it on little-endian hosts, and replace `length` with it. Otherwise a step of 1 lands inside the box header.

The test should take a real file, zero the four size bytes in front of the last `mdat`, and parse it on a task with a timeout. That proves the walk terminates and that the drawn route still matches what it was before the bytes were cleared.